The property grid's choice of what to show is written out twice, once in the editor controller's selection handling and once in the main window's tree rebuild. The rule is to show the single selected item, or otherwise the current page, or nothing when no project is open. The two copies can drift apart. There should be one place that answers "what does the grid show", and both callers should agree with it. While I'm in this file, the leftover save-state bookkeeping in the close path and the fully qualified LINQ calls should be tidied up.

The controller's selection handler picks the shown object inline. If exactly one item is selected it uses selectedItems[0]; otherwise it uses project.CurrentReportPage, or null when there is no project. The main form repeats that same expression when it rebuilds the item tree and sets propertyGrid.SelectedObject. I'll move the expression into an internal read-only ShownObject property on the controller and have both places read it. A property fits better than an event argument because the main form asks at a moment of its own choosing, after EndUpdate, and not only when the selection changes. It has to handle the null-project case, because the grid may be refreshed after the project is closed.

In the close path that runs once the save question is answered, the code sets projectSaved = true right before NullProject(). The project is about to go away, and the window then closes without asking again. That closing behaviour probably rests on the project being null, not on the flag. I'll drop the assignment and reword the comment to match, but I still need to check what NullProject resets and how the form's closing handler decides whether to ask.

MainFormOfTheProject spells out System.Linq.Enumerable calls. I'll add the using directive and write the same query as extension calls; the behaviour stays the same.

Alongside this, the main form stops doing its own hierarchy rebuild after undo and redo, on the understanding that the undo manager rebuilds the lists and repaints the page itself. To keep the tree correct, item creation now calls NotifyHierarchyChanged before selecting the new item. A test should pin down three things: the grid shows the page when zero or several items are selected, it shows the item when one is selected, and it shows null once the project is gone.